On Mono, the labels on each saved exercise's panel in the file window show blank. They are sized to fixed pixel heights, not to the panel's font, and Mono draws a label's text only where a whole line fits. The labels should show their text, and a test should catch it if they stop fitting a line again.

Today frmIO builds each file panel's labels with hard heights. The first label is 13 pixels high, and the row below is curpanel.Height / 4. Nothing ties those heights to curpanel.Font. When the font's line is taller than the label, Mono draws no text at all instead of clipping it. So I will size each label from one line of the panel's font, measured once per panel with TextRenderer, and keep the widths and locations as they are. Probably the second row's fixed top of 15 should also be checked against the new first-label height, since a taller line could make the rows overlap.

The test module needs a helper that says whether every label in a set is at least as high as a measured line of its own text. I append a character before measuring so that an empty label still counts as a line. The file test then asserts this for the labels of the first panel in pnlBase, right after the saved exercise appears.